The desktop test that checks the update check doesn't freeze the UI while the server is slow runs its own inline HTTP listener. It duplicates the loopback-server helper already used by the AdssClient tests, and it stops the listener right after replying. That can cut off a chunked body on Mono. The test should rely on one shared, dependable way of serving fake responses.

Right now UpdateCheckDoesNotHoldTheUiWhileTheServerIsSlow builds its own server. It probes a free port with a TcpListener, starts an HttpListener on that URL, and in a Task.Run waits for one request, sleeps 3000 ms, writes "0.0" and closes the response. Then it stops the listener. The AdssClient tests already have a Serve helper that does the same probing and serving. Its comment notes that stopping the listener straight after the last reply cuts off a chunked body on Mono, so it leaves the listener open. A companion Write helper sets the content type and writes the body. Reusing those is better than copying the fix into a second hand-rolled server.

I'll make Serve and Write internal rather than private so this test can call them through AdssClient.Tests.AdssClientTests. The handler keeps the 3000 ms sleep and replies "0.0" as text/plain, so no dialog appears. That lets me drop the System.Net, System.Net.Sockets and System.Text usings. I still need to confirm that both test classes build into the same assembly, or that internals are visible across them. The test should still pin down that the form stays responsive during the slow reply.